The model classes spell out every data-annotation attribute by its full namespace, for example System.ComponentModel.DataAnnotations.RequiredAttribute(). This makes the entity code noisy and hard to scan. The classes should use the ordinary short attribute forms, and the mapping behaviour should stay exactly as it is.

Right now the Role, Competition and Official navigation properties are each marked with the fully qualified System.ComponentModel.DataAnnotations.RequiredAttribute(). A byte-array property elsewhere uses fully qualified MaxLengthAttribute() and Schema.ColumnAttribute(TypeName="image") in the same way. All of this is legal, but the namespace clutter hides what each property actually requires. I'll switch to the idiomatic forms: [Required], [MaxLength] and [Column(TypeName="image")]. The compiler resolves these to the same attribute types, so the metadata is identical.

The short names only compile if each file imports System.ComponentModel.DataAnnotations, and System.ComponentModel.DataAnnotations.Schema where Column is used. I need to add or confirm those using directives. I also need to check that no type in these files' namespaces is named Required, MaxLength or Column, because a clash would resolve to the wrong type. I'm not using a namespace alias because plain usings are the conventional choice. The same rewrite applies to the other model files. To check it, the model or migration snapshot should come out unchanged. The three navigations must stay required, and SerializedValue must still map to an image column.